The Ford GT's body paint, shown before a player has ever picked a colour, doesn't match the stock colour the car should have. A fresh player should see the intended factory colour, and this default should be consistent with the refreshed defaults for the other cars in the game.

In Start, CarColorFordGTGame reads three floats from PlayerPrefs under the keys redColorFordGT, greenColorFordGT and blueColorFordGT. It builds a Color from them and assigns it to FordGTBody's material. When a key is missing, the fallback is the hard-coded default: 1, 0.390 and 0, which comes out orange. That is the wrong stock look, so I am replacing the fallbacks with 0, 0.051 and 0.170, a deep navy.

I am changing only the defaults. The key names stay as they are, and so does the rest of Start, so saved preferences still load. Because of that, anyone who already has these keys stored keeps their saved colour and will not see the new default. That is acceptable. The same default update is going into the other car colour scripts, such as Enzo, Huracan and Porsche. The colour-picker or reset code probably has its own copy of these defaults, and that still needs a look so it stays in sync. A test should clear PlayerPrefs, run Start, and check that the body colour equals (0, 0.051, 0.170).